The home screen's furniture lists do not follow their sort numbers: the first owned piece stays at the top whatever its sort number is. Separately, a visitor's still is unlocked one gift before its stated gift condition. Both should honour the configured data exactly.

The sorting pass in HomeCtrl loops k from 0 while k is below totalPoint[i] - 1. It switches on i, probably comparing neighbouring entries by sortNo. The first thing in the loop is a `continue` when k is 0, so the first pair is never compared. Whatever piece sits first is never compared or moved, and a list whose first piece has a high sort number comes out wrong. I will drop that skip rather than adjust the bounds, since the bounds already keep k + 1 within the list. A test should give an owned piece sortNo 3, re-sort, open the makeover menu, and check the order of the names.

The still lookup compares GetGiftRecordTotal(visiter) against stillCondition[i] - 1. A still therefore unlocks one gift early, so it needs a plain comparison against stillCondition[i]. The checks for stills numbered 51 and up and for stills already owned stay as they are.